The Form_7400_Mk1 form is split across several partial-class files, and the private backing fields for some event-wired controls are declared in more than one place. This blocks a clean build and makes it unclear where control state lives. ComboBox5 and the PauseGraph, PauseData, ResetData, SaveChartLiveData and SaveUserValues buttons are affected. Each backing field should be declared exactly once, and the controls' event hookups should keep working as before.

In this file, ComboBox5, PauseGraphButton, PauseDataButton, ResetDataButton, SaveChartLiveData and SaveUserValues are internal virtual properties. Each setter is marked MethodImplOptions.Synchronized, and each has its own private field declared just above it: _ComboBox5, _PauseGraphButton and so on. The surrounding controls, such as TabPage6, DataPointQty, RealTimeGraph and TabPage1, are plain auto-properties. The form is being reorganised so that private fields sit together in one partial part, which probably already declares fields like _MakePieChart and _MakeBarChart. Once these six fields are declared there as well, the copies here duplicate members of the same partial class, and the compiler rejects that.

I'll delete only the field declarations here and keep the wrapping properties unchanged. I won't collapse the properties into auto-properties, even though neighbouring ones are written that way. Their setters exist so that assigning a control detaches the handler from the old instance and attaches it to the new one. The click handlers they point at, such as SaveChartLiveData_Click, PauseDataButton_Click and ResetDataButton_Click, live in another part of the class and rely on that wiring.

The consolidated declarations need the exact same names and types, or the getters and setters here stop resolving. I still need to check that every field these properties use is declared somewhere, and declared only once. The other partial parts also need that check, because they are being touched in the same way. A test should confirm that the project builds. It should also confirm that after InitializeComponent assigns the controls, pressing each button runs its handler exactly once.